The machine-explosion command still calls unclear member names: a bare field on a chunk part for its rigidbody, and a cryptic method on the chunk storage for its cube set. Readers can't tell what these calls do. The explosion behaviour must stay the same. The code needs to read clearly and match the descriptive names other callers now use.

When a machine explodes, ExplodeMachineCommand looks up the chunk parts for the machine and spawns the chunk effect at the world center of mass of the first part's rigidbody. It then plays the explode sound, broadcasts on a SignalChain, and collects the storage's cubes into a HashSet before building a FasterList from them. The part's rigidbody is reached through a field called eci, and the cube set comes from __n3ae8390a6909e397aab6709d. Neither name says what it is. Other call sites are moving to GetCubeSet, for example in the auto-repair model, the event dispatcher, the cube spawner and the destruction controller, so this command should match them.

I'll use parts[0].rigidbody and storage.GetCubeSet(). I'm only swapping names, so the logic stays as it is, including the existing reliance on parts having at least one entry. I still need to check that ChunkPart exposes a member named rigidbody and that ChunkStorage defines GetCubeSet with the same return type. A test should confirm the effect still spawns at the same position and that the cube count going into the list is unchanged.